The BACnet value classes access tagBACSTAC_PROPERTY_CONTENTS through several inconsistent member layouts. These include val.organized.buffer, length and numItems, type versus tag, pContent, and data/dataLen/contentsCount. This code in the property-reference value class should use the structure's single agreed field set, so that it matches the other value classes and builds against the current definition.

Right now the property-reference value class writes its allocated tagBACSTAC_PROPERTY_REF into Contents->val.organized.buffer, sets the length and numItems there, and reads back through value->type and val.organized.buffer. The other value classes are converging on one flat shape. The type goes in datatype, the pointer in content, the byte size in length as a uint, and the count in elements. This class still uses the nested union-style members, so it is out of step with the rest. I map each old member onto its flat equivalent. Because length is now a uint, I cast sizeof explicitly.

I keep the behaviour the same. The getter still writes a single element of the struct's size. The setter still requires the PROP_REF datatype and a non-null content before it casts and reads propId and index. Any remaining users of the old members elsewhere probably still need a look. A test should round-trip a property reference, including an index of uint.MaxValue, and check that a mismatched datatype leaves isValid false.